Paging and link handling misbehave in the Reddit client. Tapping "more" after the last page of a section still tries to fetch another page, even though there is nothing left. Links whose URLs carry their own query string, such as an image URL with width and height parameters, reach the browser and page view cut off. Both should work correctly.

Right now More only checks Error before paging, so after the final page, which has no next-page token, a tap on "more" fires another request. A section that was never loaded behaves the same way. I'm adding a guard on GetAfterString(which) being empty rather than tracking a separate "last page" flag, because the token already carries that meaning. A reply that isn't a listing should set Error. In the story view model, a successful load should clear Error so later paging isn't blocked. The web page navigation puts the raw URI into loadpage, so an inner "&h=600" gets read as a separate parameter. Escaping the URI with Uri.EscapeDataString keeps it whole.

In this test file, the paging test should tap "more" once more after the last page and check that the item count stays at 27. The pics test should check that the browser shows the full sunset URL including "?w=800&h=600", with carriage returns normalized. Tests in other files need to match the escaped loadpage values.